The look-at scripts, SmoothLookAt1 and SmoothLookAt2, are full of literal casts such as (int)2500, (int)500, (int)1500 and (int)0. They appear in the distance checks and in the Transform.Rotate calls. They add nothing and make the distance thresholds hard to read or adjust. I want them written as plain numeric literals. Behaviour must stay exactly as it is: the same thresholds, the same damping values and the same rotation. The point is that these scripts become readable and safe to tune later.

Both classes compare a magnitude, which is a float, against casted integer literals. They take the tagged target only when it is within 2500. They set damping to 8 and spin about Y when closer than 500. They set damping to 1.6f and clear SpinReady when beyond 1500. Each Rotate call also casts its zero arguments to int. In a float comparison the int literal is promoted to float anyway. An int 0 passed to Rotate(float, float, float) converts implicitly. So every one of these casts is a no-op, and dropping it cannot change a comparison or a call.

I only remove the casts. I keep the empty-then/else shape, the >= and <= operators and the numbers as they stand. Turning the conditions around would be tidier, but it risks flipping a boundary. For example, the exact-2500 case must keep not assigning the target. The comments already record quirks I should leave alone: the target is never cleared, and damping keeps its last value between 500 and 1500. Rotate(0, 0, 0) is also pointless, but removing it is a separate decision. Here I only drop the cast noise.

The same noise is spread across sibling scripts. These include the 17500, 900 and 500 checks in SmoothLookAt3oro and its (float)0 Random.Range bounds, WaitForSeconds((int)3), and the Rect constructors in camflota. I clean those in the same pass so the style is consistent. new Vector2(0, 0) can become Vector2.zero. There is no behavioural test to write here because the compiled semantics are identical. The useful check is that the project compiles and that the distance behaviour is unchanged at the edges. At a distance of exactly 500, damping is not set to 8 by the first check. At exactly 1500, damping is not set to 1.6f. At exactly 2500, the target is not picked up.